When a firmware update frame is built and one MCU has no data for it, that MCU's whole payload is filled with 0xFF, command flag byte included. The MCU then gets a frame with no valid command. Each MCU's payload should keep its command flag in byte 0 and pad only the bytes after it.

Separately, group addresses of 0x8000 or above read back from the MCUs come out negative and never match the configured group, even when they are correct. They should read as unsigned values.

In the method that fills safetyPayLoadData_A and safetyPayLoadData_B, probably Get_FW_Update_NetworkData, the no-data branch pads with a loop that runs from index 0 to PAYLOAD_LEN. Its own comment admits this writes 0xFF over byte 0. Byte 0 should hold the command flag, which is probably set before this branch. Starting both loops at index 1 keeps the flag and still pads the rest, so I don't need to reorder the writes or set the flag again afterwards. Both the A and B branches need the same fix.

In the group check, the two payload bytes are swapped so that bytes 0..1 read as big-endian. They are then passed to BitConverter.ToInt16. Because that call is signed, any address at or above 0x8000 becomes negative and fails the comparison with groupAddrese. The byte order is correct, so I will keep the swap and use ToUInt16 instead, for both group_A and group_B. I also need to confirm that groupAddrese is an int holding the unsigned value and is not sign-extended from a short somewhere upstream. Otherwise high addresses would now fail the other way.

Tests should build an EOF update frame with data for MCU A and null for MCU B. They should check that both payload regions begin with the flag byte 0x0E, that A's data byte follows, and that the remaining bytes are 0xFF. A second test should feed back a group address such as 0x8000 or 0xFFFF and check that it matches the configured group and does not raise the mismatch path.